Request-building code in the guild dialogs is cluttered with casts the compiler doesn't need. Examples are wrapping a flatbuffer Create call in (object) inside a Func<object>, and (int), (short) or (sbyte) on literals. These make the send paths harder to read and review. They should be cleaned up with no change in behaviour.

In GuildBuoyDlg, the delegate passed to NFlatBufferBuilder.SendBytes returns an (object)-wrapped result of GS_GUILD_BUILD_UPDATE_REQ.CreateGS_GUILD_BUILD_UPDATE_REQ. The delegate is typed Func<object>, so the return value converts to object on its own and the explicit cast adds nothing. I drop the cast and leave every argument untouched: the 1431 kind, the cell coordinates and the BUILD_DROP (sbyte) cast, which is still there because converting an enum needs it. The same pattern sits in GuildCannonDlg with 1421, and in GuildBuildSupportDlg2's object locals, so I clean those up in the same pass.

Other places have the same kind of clutter. These are literal casts like (int)0 and (short)0, and (System.Enum) casts on Components values. For each one I need to confirm the target parameter type makes the implicit conversion legal and doesn't change which overload is picked. A test only needs to show that the sent packet bytes are the same as before.